Two local variables in the high-speed data insert path have misleading names. `localMSeconds` holds a date string in "yyyy_MM_dd" form, not milliseconds. `localtime` holds the year-month prefix that chooses the monthly table, not a time. Give them names that say what they hold so readers do not misjudge which table receives the rows, and leave behaviour unchanged.

Right now `localMSeconds` is built from `DateTime.Now.ToLocalTime()` formatted as "yyyy_MM_dd". It is used in two places. Each row gets its year-month-day column from it, with underscores swapped for slashes. Its first seven characters, "yyyy_MM", become `localtime`, which is appended to `SQLHighRealdata` to name the month's table for `MySQL.BatchSQL`. Neither name matches the content. A reader could think `localtime` carries a clock time in the table name, or that `localMSeconds` relates to the `curstr.AddMilliseconds` stepping nearby.

I'm renaming them to `localDate` and `monthSuffix`, because those describe what the values are and how they are used. I considered wider cleanup, such as sharing one `DateTime` value between the date column and `curstr`, but that could change behaviour. This stays a pure rename. Every use of the two variables must be updated within this method, and no other code file changes with it. No new test is needed. At most, a check could confirm that the table name still ends in "yyyy_MM" and the date column is still "yyyy/MM/dd".